The .NET language support code does not build cleanly. `LocalFunctionStatement` and `LambdaExpression` declare their `Modifiers` field and property with the `Modifiers` type from the `Ast.Implementation` namespace. That is not the modifiers type the rest of the AST uses. Some related resolution files also still import the old unprefixed `CALVOBEX...` namespaces. I want these AST nodes to expose the shared AST modifiers type, and the resolution code to compile against the `Ralvenia.Wpf.Common` namespaces, so the project builds.

Today `LocalFunctionStatement` keeps a `modifiersValue` field and a public `Modifiers` property. Both are typed as `...DotNet.Ast.Implementation.Modifiers`. `LambdaExpression` does the same. The modifiers enumeration that the AST and the resolvers share probably lives one level up, in `...DotNet.Ast`, so these two nodes point at the wrong type. I will fully qualify both the field and the property as `...DotNet.Ast.Modifiers`, matching the generated style in these files, and make the same change in `LambdaExpression`. The other option is to keep the `Implementation` type and convert at every use site, but that spreads the mismatch instead of removing it. The property's getter and setter bodies do not change, only the declared type.

Some files import both `Ast` and `Ast.Implementation`. There, names such as `SimpleName`, `QualifiedName` and `NamespaceDeclaration` probably become ambiguous. I will add explicit `using` aliases that point at the `Implementation` versions. Leftover files still on the old `CALVOBEX.Language...` namespaces need renaming to the `Ralvenia.Wpf.Common` prefix, and I will drop imports that are no longer used. The resolver base class also gains abstract capability properties such as `IsCaseSensitive`, so each concrete resolver will need to implement them; I still need to check which resolvers that covers. A test should set `Modifiers` on a local function statement and on a lambda, then confirm the value reads back unchanged and that the resolver sees the same modifiers type.